The resource demand refresh builds its INSERT ... VALUES batches from every item, even those whose EntityId is empty. Those rows should not go into the batches at all. Only items that carry an EntityId should be inserted, so the refresh works on real entities only.

Right now the code numbers every item by index and divides the index by 1000 to get a part. It then groups the items into a lookup on that part, so each INSERT ... VALUES statement stays within SQL Server's 1000-row limit. Nothing filters out items whose nullable EntityId has no value, so they go into the batches like any other row. What they turn into in the generated SQL still needs a look. I filter on EntityId.HasValue before the Select, so the index counts only the items that are kept. If I filtered after numbering, the index gaps could leave groups short of 1000 and break the even split the comment describes.

The comment above the lookup needs updating to say it splits only items with an EntityId. The rest of the code that walks the lookup groups should be unchanged. If every item lacks an EntityId, the lookup is empty and no inserts are built. I should check that the code after this still behaves well with no groups. A test should pin down two things. Items without an EntityId must produce no rows. With 2500 items that have an EntityId mixed with some that don't, the groups should hold 1000, 1000 and 500 rows.